In the custom menu, entries for an emulator group, Steam, or Uplay don't open anything when chosen. A group entry should open that group like the built menu's group rows do, and Steam and Uplay entries should open their own emulator lists.

When the custom menu turns each configured item into a GameList entry, it gives some types special handling. A submenu gets "-|-MENU-|-" with u set to 3200 plus its parameter, and type 33 fills in the d field from CustomMenuCommands. Types 32, 37 and 41 get no special handling in this stretch, so their entries never carry the emulator number the launcher needs to switch views. I am adding branches for them. For a group (type 32), p comes from CustomMenuCommands[type] and u is the first emulator number in EmulatorConfig.Groups[para]. That matches how the built menu's group rows open, so I reuse that behaviour rather than giving groups a separate number range the way submenus have one.

Steam and Uplay are fixed emulator slots 1002 and 1004, so I use "-|-Emu-|-" with those numbers. One edge case still needs a look: a group with no EmulatorNumbers would throw here, and a bad para would index past the end of Groups. A test should check u and p for each of the three types.